Achievement levels are broken in three ways. A claimed achievement's level is lost on every restart, and even within a session its goal is evaluated with the wrong level, so claiming a reward does not reliably raise the next goal. Claiming the daily achievement reward never actually grants its coins, diamonds and energy, and it fails to hide the achievement modal. Loading a save written before a key such as weapons_count existed throws instead of loading. Players should keep their levels across sessions, get the daily reward they claim, and be able to open older saves.

In the loop that evaluates each achievement's goal, `lvl` starts at 1. If `AchievementLevels.Contains(achievement)` holds, it is replaced with `AchievementLevels.FindIndex(a => a.Id == achievement.Id)`. That index is a position in the list of claimed achievements, not a level, so the first claimed entry evaluates with `exp_level` 0. The `Contains` check is shaky too: after a load, `SetData` rebuilds that list as bare `AchivementData` objects holding only an id, so it probably never matches the repository's instances unless equality is by id. The real per-achievement level already exists in `_achievementLevels`, keyed by the id as a string. A first claim writes 2 there. But nothing reads it when goals are evaluated, and `GetData` never writes it out.

So I will read the level from `_achievementLevels` when it has the achievement's id and keep 1 otherwise. I could repair the `FindIndex` approach instead, but the list has no place to hold a level, and the claim path already keeps levels in the dictionary. Making the dictionary the one source means evaluation and claiming agree. To make levels last past a restart, I'll store the dictionary as a `levels` entry inside `achievements_levels`, next to the existing `ids`, and restore it in `SetData`. I'll leave `ids` alone because `AchievementLevels` is still used elsewhere. `ResetData` must clear `_achievementLevels` along with the list. The comment at the claim site that calls these levels memory-only stops being true, so I'll trim it.

`SetData` indexes every key directly, and its doc comment says a missing key throws. I want each field to fall back to the value it already holds in memory, so `GetValueOrDefault` with the current value fits. The nested `achievements_levels` needs its own fallbacks: an empty dictionary when it is absent, an empty id array when `ids` is missing, and an empty map when `levels` is missing. That last case is what every existing save will hit. When reading levels back, I cast keys to string and values to int so they line up with how the claim path keys by `id.ToString()`.

`OnGetDailyAchievementReward` takes coins, diamonds and energies but only bumps `DailyConnectionCount` and `LastDailyReward`. I'll pass the amounts to `PlayerInfoManager.Instance` through `AddCoins`, `AddDiamonds` and `AddEnergy`, then save the player data so the grant isn't lost. I'll guard against a null instance so this manager still works where the player manager isn't loaded. The modal lookup uses `/root/MainMenu/AchievementModal`, but the modal probably sits under the main menu's `CanvasLayer` now. I'll point the lookup at `/root/MainMenu/CanvasLayer/AchievementModal`, which is worth checking against the scene.

There is also an off-by-one in `AchivementRepository.Find`: it indexes by position with the raw id, so Find(1) returns the entry with Id 2 and Find(4) throws. It should subtract one, so that ids line up with the repository wherever achievements are looked up by id. That has to change alongside this work, or claims land on the wrong achievement.

Tests should pin these behaviours down. Find for ids 1 through 4 should return entries with those same ids. With `LevelPlayCount` at 1, the "finish levels" achievement should count as obtained. After claiming it, the count should drop to 0 because the goal rises to 2. After a fresh start it should stay 0, proving the level was saved. Claiming the daily reward should raise the player's coins, diamonds and energy by exactly the amounts passed in. A save missing `weapons_count` and `levels` should load its present counters and leave `WeaponsCount` at 0.